The Technicolor renderer's source mixes tab and space indentation. The nested ShaderPropertyID class braces, the Render method's braces and two of its statements are tab-indented, while the property IDs and setter calls use spaces. This renders unevenly across editors and clutters reviews. The file should use the same four-space indentation as the rest of the post-processing effects, with no change in behaviour.

In TechnicolorRenderer, the nested ShaderPropertyID class and the Render override have braces indented with tabs. So do the sheet lookup via Shader.Find("Hidden/PostProcessing/Technicolor") and the RuntimeUtilities.BlitFullscreenTriangle call. The static readonly property IDs and the four SetColor/SetFloat calls are already indented with spaces. Any editor with a tab width other than four makes the block look misaligned. The Pencil renderer has the same mix, and I'm normalising that file too. The glitch renderers just put their class brace on its own line.

The fix is whitespace only. I'm converting each tab-indented line to four spaces per level and leaving the lines already in spaces alone. I'm not touching the existing spacing before call parentheses, or reordering members, because that would widen the change past indentation. Nothing about shader names, property IDs or the blit pass changes, so rendering output must stay identical. No new test is needed. The check is that the project still compiles and the existing tests still pass.